The level 3/4/5 test suite has no coverage for level five. A saved game at level five should play through to the knight boss, reach the rank screen, and let the shop lead into the epilogue. Today none of this is checked, so regressions in the game's ending would go unnoticed.

The existing tests in Level345Tests start from saved games, run the scene, and assert on the output log, such as "music MusicLevel4", and on zero Engine.ScriptErrors. Nothing exercises level five or the path from its end into the epilogue. I want one test that loads SavedGameAt("level5", 50) and runs until GameController.BossSpr equals 330, which I take to be the knight, within 9000 frames. It then runs until PHASE_statrank within 3000 frames. At that point it checks for "music MusicLevel5" and no script errors. Printing the log will help when the test fails.

After the rank screen, the test has to drive the shop with input. It queues an "up" Return on the next frame, then "key" Return presses at +30 and +60 frames, all relative to scene.FrameNumber. It then expects PHASE_epilogue within 300 frames. I also pin J_Level at 100, which I expect is the value the epilogue sets, though that still needs a look. The frame budgets are guesses and may need tuning. No production code changes.